The anomaly detection module has no typed way to express a trace trigger's edge type (the bits 4–7 of the trigger condition word) or the result-write/stop-request state. Code has to fall back on bare numbers, which is unclear and error-prone. These values need to be named.

In the anomaly detection namespace, this file holds small enums, such as the time-unit one with MS = 1000 and US = 1000000. Nothing here yet names the trigger edge kinds or the running/stopped state of result writing. I add two ushort-backed enums. The first covers edge types 1 through 5: rising, falling, both, at or above level, and at or below level. The second has STOP = 0 and RUN = 1. I use ushort because these values probably travel in 16-bit device words. The edge enum's comment records that the values sit in bits 4–7 of the trigger condition word. I keep the enum values unshifted and leave the shifting to callers rather than baking the offset into the constants.

Zero is not a defined edge value, so callers need to handle it. The last member, Edge_UpUnder, is named oddly for a "level below" case, and its meaning is unclear. Callers that currently use raw numbers probably need updating. Tests should pin the numeric values and check that packing an edge into bits 4–7 and unpacking it gives back the same value.